Video effect templates cannot have their categories viewed or edited from a settings list. Audio templates are getting this as part of a new effect list settings page, and video effects need the same page. Users should be able to see each video template's categories by their display names, type new ones comma separated, and have the edits saved to the template.

VideoEffectTemplateFactory wraps an EffectTemplate<IVideoEffect> and exposes Name, Keywords (empty) and IsUserEffect, but nothing about the template's own Categories. The new video effect list settings page builds one row per template. It needs a getter returning the template's categories as editable text and a setter that writes the parsed text back. Each row carries both as callbacks, and it saves EffectSettings afterward. Plain effects keep user overrides in the settings dictionary keyed by id. Templates are different: their categories belong to the template, so I write them straight into template.Categories rather than adding a second store.

I follow the audio factory exactly. CategoryText resolves each stored key to its display name via EffectTypeGrouping.ResolveCategoryName against VideoEffectCategories and joins them. SetCategoryText parses with ParseTemplateCategoryText using the same type, so standard keys round-trip. A test should check that round-trip, plus empty text and unknown names.